When the zombie-hurt test fails because no mob update shows the zombie's health dropping by 5, the only output is a bare assertion failure. Anyone debugging it cannot see what actually happened. The failure should report the targeted zombie and the zombies in the last update.

The test picks a zombie `z` with hp of at least 10 and moves the client next to it. It then sends `Msg.HurtMob` with 5 damage and waits on `zed.Next(Msg.Mobs, ...)` for a snapshot where that id has `hp <= z.hp - 5f`. A bare `Assert.NotNull` on that wait says nothing about the cause when it fails. The mob may have vanished, the hp may not have moved, or it may have changed by a different amount.

I'll keep the same wait predicate but capture each parsed `Mobs(d)` list into a local `after` before calling `Exists`. Then I'll assert `!= null` with `Assert.True` and a message of `z` followed by every zombie in `after`. `after` must start as an empty list, not null, so the message still builds if no `Msg.Mobs` arrives at all. In that case it just shows no zombies. Filtering to `MobKind.Zombie` keeps the message short. The pass/fail condition stays exactly the same. Only the failure text gets richer.